Two local arrays in the text message preview code have names that say nothing useful: `speakerTuple` holds the shorthand speaker and the preview text, and `strArray` holds the pieces of the text split on ';'. Give them names that describe their contents, so the preview logic is easier to read, with no change in behaviour.

In the preview setup, the result of `DeterminePreviewSpeakerAndText` is stored in `speakerTuple`. It is a plain string array, not a tuple, and a comment is needed to explain that element 0 is the shorthand speaker and element 1 the preview text. In the text-shortening method, `plainText.Split(';')` lands in `strArray`. When there is more than one piece, the second piece replaces `plainText`. Neither name tells the reader what the array holds.

I am renaming them `speakerAndText` and `parts`. I am not switching to a real tuple or a small result type, because that would change the signature of `DeterminePreviewSpeakerAndText` and every caller of it. A pure local rename keeps the index accesses, the `Length > 1` check and the `[1]` selection exactly as they are. Both variables are local, so nothing outside these methods is affected. No new test is needed, but existing preview tests should still pass, including text with a ';' and text over the truncation length.